The tests reach private form handlers such as btnUpdateCredit_Click through long, repeated reflection chains that name the type, the binding flags and the argument array each time. These are hard to read and easy to get wrong. The invocations should read as one short, consistent call in every test.

In this test, after the modem and the connection state are set through reflection, btnUpdateCredit_Click is invoked with typeof(RingManager_MainForm).GetMethod(..., NonPublic | Instance).Invoke(form, new object[] { null, EventArgs.Empty }). Other test files use the same pattern for CreateListString and linkDownload_LinkClicked. The shared helper is GuiTests.Call(target, name, params args). Using it drops the explicit object array and the binding flags, and it probably finds the method through the runtime type of the target, so the calling test no longer needs to repeat the form's type.

I am switching only the method call. The field writes for modemController and bConnModemState stay as GetField/SetValue, since the helper covers method invocation only. The null sender must pass through the params array as a real element. Call should probably also unwrap a TargetInvocationException so that a failure inside the handler is reported clearly. The test still pins the residual credit going from 0 to 10.00 after Settle.